The protocol packet parsers copy every fixed-width field into a throwaway byte array with Buffer.BlockCopy and only then decode it. The code is noisy and wastes an allocation per field. Fields should be decoded directly from the package buffer, with the parsed values unchanged.

In this class the parse step allocates an 8-byte array and copies bytes 8 through 15 of packageBytes into it. It then decodes that array as ASCII, trims the result, and cuts it at the first NUL, because Trim leaves zero padding in place. The method that builds the outgoing bytes stores the result of GetDataBytes(_NewPassword, 8) in a local and returns it on the next line. Encoding.ASCII.GetString has an overload that takes an offset and a count, so it can read the same 8 bytes straight from packageBytes. The intermediate buffer adds nothing, and the extra local in the build method is just as pointless.

I keep the existing Trim-then-split-on-NUL handling exactly as it is. That way the resulting _Password does not change, even for a field with no NUL or one full of padding. The other packet classes get the same change with GetString and BitConverter offsets. A test should feed padded, unpadded and fully-zero password fields and check that _Password matches what the current code produces.